The exception dialog shows its message in a label called lblShapeCode, a name that has nothing to do with shape codes. This misleads anyone reading or testing the dialog. The label should have a name that matches its role of showing the exception message, with no change in behaviour.

In ExceptionDialogBox, the constructor passes lblShapeCode.Text through csLocalization.GetText. SetExceptionTextAndButtons then overwrites that text with the incoming message. So the label is purely the message area, and the name lblShapeCode is just misleading. I'll rename it to lblMessage everywhere it appears. That covers the field and the InitializeComponent block in the designer file, including the Name property and the Controls.Add call, as well as the two uses in the form's code. Location, size, tab index and the default "Exceptions" text stay as they are, so layout and localization lookups don't change. I'm renaming rather than adding a wrapper property because the field is private and only this form uses it directly.

The catch is reflection. The test harness reads the label by field name through Field(typeof(ExceptionDialogBox), "lblShapeCode"). A missed rename there would only fail at runtime. That string has to become "lblMessage", and the tests should still capture DialogText from the dialog correctly. Other string references to the old name, such as resource keys, still need a search.